The project hours view model no longer builds against the updated shared logic interfaces. `GetUserByIdAsync` now takes a cancellation token. The view model also never sets up its project collection, its semaphore, its filter debounce timer or its commands. This means the view's bindings to filtering, cell selection, reload, clear-all-filters and sort-column switching have nothing behind them. I want the module to compile again and the project hours screen to work as it did: loading, filtering, reloading and sorting, with no change in behaviour.

The view model has properties for ProjectsCollection and the commands: FilteringCommand, CellSelectionChangedCommand, ReloadTableCommand, ClearAllFilterCommand and CheckSortingMemberPathCommand. No constructor assigns them. The handlers they should call already exist: FilterTimerElapsed, CellSelectionChanged, ReloadTableExecuteAsync, ClearAllFilters and CheckSortingMemberPath. The fields `update_semaphore_slim` and `filter_interrupter` are also never set. The view's code-behind is about to call CellSelectionChangedCommand.Execute from the grid's selected-cells handler, so the command must exist by the time the DataContext is set.

I'll add a parameterless constructor, following the pattern the WorkReport view model uses. It creates an empty ObservableCollection and a SemaphoreSlim(1, 1), so reloads run one at a time. It builds a dispatcher-timer interrupter with a 300 ms delay around FilterTimerElapsed, and binds FilteringCommand to StartOrRestartTimer, so a burst of filter edits runs the filter only once. I'll keep the same 300 ms debounce as the other module so the two screens feel alike. The other commands wrap their existing handlers directly. ReloadTableCommand is an AsyncCommand and the rest are SyncCommands.

The second part is the interface change. Both call sites, the main project loop and the second loop over common_project2, need the token argument. Nothing here can be cancelled yet, so I'll pass CancellationToken.None and keep current behaviour rather than thread a token through. The lookup still runs once per project. A test should check that every command is non-null after construction. It should also check that a reload fills ProjectsCollection with projects whose UserGip is set, and that rapid FilteringCommand calls end in a single filter pass.